The operand-classification helpers on the assembler line class have misleading names. The check and bit-encoding method called "register 8" really handles the eight condition names. The four-name "reg4"/"segment" pair is the relative-jump subset of those conditions. The "register 16" A/B/C sets are single-register sets. The "condition code" A–D sets and "memory base" are register pairs. Anyone reading or extending the instruction encoder gets the wrong idea of which operand kind each test accepts. I want every helper and its doc comment named for what it really classifies, with assembled output unchanged.

Today AssemblerLine has a family of single-token checks, each with a matching bit-field getter. IsReg8 tests membership in an eight-entry list, and GetRegister8Bits encodes a name's position there as three bits. IsReg4 and GetSegmentBits use the first four entries of that list with two bits. IsRegister16A, B and C are seven-entry sets that differ only at positions 4 and 5. Their getters, GetRegister16Bits and the B and C variants, put an empty placeholder at slot 6 so the last name encodes as 111. IsConditionCodeA through D are four-entry sets. GetMemoryBase maps a seven-name list onto a list of bit-field strings in which some fields repeat.

Each name describes a different operand kind from the one the code handles. Look at how the Assembler uses them. The "register 16" checks guard forms where a fixed binary prefix is joined with the register's three-bit field to make a single opcode byte, which is the shape of an 8-bit register operand. The "condition code" B check guards an 0xED-prefixed store where GetMemoryBase provides the middle of a bit-built opcode, which is the shape of a register pair. By the same logic, the eight-name three-bit list is the condition set, and its four-name two-bit prefix is the subset that relative jumps accept. So I am renaming: IsReg8 and GetRegister8Bits become IsCondition and GetConditionBits. IsReg4 and GetSegmentBits become IsRelativeJumpCondition and GetRelativeJumpConditionBits. IsRegister16A/B/C and their getters become IsRegister8A/B/C and GetRegister8Bits, GetRegister8BBits and GetRegister8CBits. IsConditionCodeA–D become IsRegisterPairA–D. GetMemoryBase becomes GetRegisterPairBits, and its local baseList becomes bitFields. The doc comments change to match, while the note that the C and D pair sets can also pass IsIndexName stays as it is.

I considered fixing only the comments, or replacing the string lists with enums. Comments alone leave the call sites in Assembler reading wrongly. Enums would change the encoding logic, and here the list order is the encoding. A pure rename that leaves every set's contents and order alone is the only option that cannot change the bytes emitted.

The risky part is that GetRegister8Bits is both an old name and a new one. Before the change it means the condition encoder. After it, that name belongs to the former GetRegister16Bits. Both return a three-bit string from a single token, so a caller I forget to update still compiles and silently encodes against the wrong list. I have to rename the old GetRegister8Bits callers to GetConditionBits first, and only then move GetRegister16Bits onto the freed name. After that I need to search every remaining use to check that each one now sits next to the matching Is* check. The Assembler call sites shown switch to IsRegister8A, GetRegister8Bits, IsRegisterPairB and GetRegisterPairBits. Callers of the condition, relative-jump and other pair checks probably exist elsewhere in Assembler and still need a look.

Edge behaviour stays as it is. GetConditionBits still turns an unmatched token's index of -1 into 111, so callers must test IsCondition first. The register-8 getters still keep the empty slot 6 that no parsed token can match. GetRegisterPairBits still indexes its field list with IndexOf directly, so a token outside the seven names would fail there exactly as it did before. The rename fixes none of these, and none of them get worse.

A test should assemble a spread of instructions that reach each renamed helper and compare the bytes to the current output. It should include the single-register store forms, the indexed form with prefix and displacement, the 0xED register-pair store, conditional and relative-jump forms, and the index-register names that fall in the C and D pair sets. The test should specifically catch any condition operand that ends up encoded through the register-8 list.